RandomSortList does not shuffle fairly. The first input item can never end up in the last position, and other orderings are skewed too. Every ordering should be possible and equally likely, so callers relying on it for random order get unbiased results.

RandomSortList builds newList by inserting each item at random.Next(newList.Count). That value is always below Count, so no item after the first can ever go at the end. The first input item therefore stays at the tail throughout the loop. The final step removes the tail and reinserts it with random.Next(newList.Count), again always below the new Count. So the first input item is pushed to some earlier slot and can never be last. Whatever reaches the last position is decided in a skewed way, and the comments even describe that behaviour. The cause is an off-by-one in both calls: Next's upper bound is exclusive, so it should be Count + 1 to allow appending.

I'll fix both calls to use Count + 1 and update the comments, rather than rewriting it as a Fisher–Yates swap. Random insertion with the end allowed is already a uniform shuffle. The tail move then becomes a harmless extra step, and the change stays small. The empty-input guard still protects the indexing. A single-element list works either way, since Next(1) and Next(0) both give 0. A test should shuffle a two-element list many times and see both orders. It should also check over many runs that every input item, including the first, appears in the last position.